The roof anti-sag tests load the example models by climbing up from the test output folder until they find a file named DralaRen.sln. If that file is renamed, moved or missing, the climb runs off the top of the drive and the tests fail with an unrelated error. The example models should be found no matter what the solution file is called or whether it exists.

Right now `Build` starts at `AppDomain.CurrentDomain.BaseDirectory` and keeps taking `Path.GetDirectoryName` until DralaRen.sln sits in the folder. Nothing stops that loop at the root, so a missing or renamed solution file ends in a confusing crash instead of a clear "model not found". The test project's place in the repository is fixed, so I'll go a set number of levels up from the base directory, five `..` steps, to reach the folder that holds `example`. That probably means the output folder is something like bin/Debug/<framework> under a test project two levels below the root. If that layout changes, the failure will be a plain file-not-found on the model path, which is easy to read.

The same helper takes an open-ended list of (old, new) string pairs, read two at a time. As far as I know every test swaps at most one piece of text, so I'll make that a single optional pair and use `change(0)` and `change(1)`. I still need to check every caller and rewrite any that pass `changes` with more than one pair. `String.Replace` does nothing if the old text is missing, so each test that uses a change should assert something that only holds once the edit has been applied.